The truss design settings worker does not follow the project's coding conventions. It uses inferred local types, unprefixed names, LINQ chains with lambdas and inline If expressions. The rest of the truss code is being brought to explicitly typed, prefixed locals and plain loops and conditionals, and this class should read the same way, with no change in behaviour. One weak spot should also be fixed: creating a grid type in a model that has none fails with a generic "sequence contains no elements" error. It should instead fail with a clear message saying there is no grid type to copy.

This worker loads top chords from the model's TrussType elements and grid types from FamilySymbols whose family name starts with m_FAMILY_GRID_LEFTPART. It then answers the dialog's queries: sorted name lists, a GridTypeInfo read from a type's parameters, and a composed grid type name such as "California-BE-HR-JR-45x145-1200". It also creates or modifies grid types through SetGridType. All of this works today, but it relies on Dim without As, on Where/Select/OrderBy/First with lambdas, and on If(cond, a, b). The sibling worker and Core are moving to explicitly typed locals with o, s, lst and i prefixes and plain For Each loops, so this file should match.

Most of the work is mechanical renaming with explicit types, for example oTrussType, sGroup, oTopChord, oGridType and oInfo. The parameters keep their names, so callers are not affected. The LINQ pieces need real rewriting. GetGridGroupTypes becomes a loop that adds a name when group is "" or the "System Type" parameter matches, followed by List.Sort. TopChordNames copies the keys into a list and sorts it. OrderBy with no comparer and List.Sort() both use the default string comparer, so the order stays the same. OrderBy's stability does not matter here, because equal keys are identical strings.

For ComposeGridTypeName I could keep String.Concat over the first characters, but a loop that appends sWord(0) to sInitials is plainer and gives the same string. I replace the two inline Ifs for HG/HR and JT/JR with If/Else blocks. The "-R" suffix for rotated types becomes a single-line If. The invariant-culture formatting of SetBack must stay exactly as it is, otherwise existing type names would stop matching what GridTypeAlreadyExists and the dialog expect. In SetGridType, the 1/0 values for "Hip Girder" and "Jack Truss" become Integer locals set by a plain If. Set still receives an Integer, so the overload it calls does not change.

CreateGridType is where behaviour actually changes. First() on an empty m_gridTypes.Values throws an InvalidOperationException whose message says nothing useful. I take the first value with a loop that exits at once. If nothing is found, I throw an InvalidOperationException that says the model has no grid type to copy. I keep the exception type the same, because any caller that catches it probably catches InvalidOperationException. Whether the dialog can even reach this path without grid types, given that LoadGridTypes reports Count > 0, still needs a look.

Some edge cases stay as they are. A grid type missing "System Type", "Jack Truss" or "Set Back" still throws a NullReferenceException from LookupParameter, as before, and I am not widening this pass into parameter validation. Duplicate top chord names still keep the first one found, because the ContainsKey guard stays. Grid types with the same Name still overwrite each other in m_gridTypes.

Tests should pin down several things. ComposeGridTypeName must produce the same string for a multi-word EndType, for each combination of HipGirderTrusses and JackTrusses, for a fractional SetBack under a non-invariant current culture, and with and without rotation. GetGridGroupTypes must return every name, sorted, for "" and only the matching ones for a specific group. TopChordNames must come back sorted. SetGridType must write 1 or 0 correctly. CreateGridType must throw the clear InvalidOperationException when m_gridTypes is empty.